This constructor has leftover clutter. It keeps an unused NSFileManager local and an unused chmod result variable, and it rebuilds the output log path instead of reusing the one it already computed. The cleanup makes the log setup read clearly and keeps the file it checks in step with the file it opens.

The constructor grabs NSFileManager.DefaultManager into a local that nothing reads. Directory lookup goes through NSSearchPath, and file work goes through File and Syscall. The chmod return value lands in createResult, which is never checked. The writer is then opened with a second Path.Combine(testSitePath, "output.txt") instead of the outputFile variable. That variable is what the File.Exists check and the create-and-chmod step use, so the check and the open rely on two separate expressions that only match by repeating the same literal.

I drop the unused file-manager local and call chmod without capturing its result. That keeps today's behaviour, since nothing ever looked at that result. Whether a failed chmod deserves handling is a separate decision. I open the writer on outputFile so there is one source for the path. Behaviour stays the same: the log is still truncated on each run, still AutoFlushed, and still throws if the site directory is missing. A test only needs to confirm that the log lands in the same file that was created and chmodded.